The main window's dashboard shows no live figures: there is nothing telling the user today's sales total or how many repair jobs are waiting, in progress or finished. The dashboard also offers a "new product" shortcut, and it should land the user directly in the product creation form instead of just the inventory list. The wanted outcome is a dashboard that shows today's sales in the configured currency and repair counts by status. These figures load when the window opens and again after the user session changes, so the numbers are current.

At startup the window only calls CargarUsuarioActual and AplicarPermisosUsuario. The same pair runs again later in the file, probably after a login or user switch. Nothing fills the dashboard labels (LblVentasHoy, LblEquiposRecibidos, LblEnReparacion, LblTerminados, LblMonedaDashboard), which the XAML presumably declares. I'll add a summary loader and call it in both places, right after the permissions are applied, so the figures refresh whenever the user context is reloaded.

For sales, I'll take DatabaseService.ObtenerVentas and keep the rows whose Fecha starts with today's date formatted yyyy-MM-dd, then sum Total. Matching on the string prefix assumes Fecha is stored in that format. A null Fecha is treated as empty so it doesn't throw. For repairs, I'll count by the exact Estado strings the program writes: "Recibido" is received, "En diagnóstico" or "En reparación" counts as in repair, and "Listo" is finished. Any other status, or a variant spelling or casing, is not counted, so those literals need to match what the repair screens save. The currency symbol comes from MonedaService, and the amount is formatted with N2. Loading every sale and repair into memory is simple and probably fine at this scale.

For the shortcut, I'll make MostrarInventario take a flag. BtnInventario passes false. The new BtnNuevoProducto_Click passes true, and after the view is shown it calls vista.AbrirNuevoProducto on the inventory view, which needs to exist there, and the XAML needs the button wired up. A test should check that only sales dated today are summed, that null dates are skipped, and that each status lands in the right count.